The asset map management page has leftover clutter in its grid handlers. The delete handler names its database engine with an opaque abbreviation, and the row-created handler reads the visible index into a local that is never used. Tidy these so the code reads clearly, without changing how deleting or rendering rows behaves, in line with the cleanup of the other management pages.

In gridasset_RowDeleting the DBEngine instance is called rwobj. That name says nothing about what the object is. The handler converts the first key with Convert.ToInt64, formats it with the invariant culture, and passes it to DeleteValue on Config_AssetMap. It then cancels the grid's own delete and refills the grid. I am only renaming the variable to dbEngine, so the key handling, the condition text and the cancel-and-refill flow all stay the same. In the row-created handler, Visibleindex is assigned from e.VisibleIndex and never read. Removing it has no side effect, because reading VisibleIndex is a plain property read.

I am choosing not to restructure anything further, such as renaming AssetId or touching the Modify cell index logic. The aim is cleanup with no behaviour change, matching the FX premium and Libor pages that are getting the same treatment. A check only needs to confirm two things: deleting a row still removes the matching AssetMap_ID and refreshes the grid, and data rows still get their Modify click attributes.